Two of our UI test classes each carry private copies of the same small helpers. One finds a control on a form by name at any depth and casts it. The other runs a query and returns the first value of the first row. The weighing-screen tests also reach the grid view through their own reflection lookup. These duplicates already sit next to a shared test support class that does similar work. I want each helper to live in one place so the test files stay short. A fix or change to one of them should then apply to every test. Test behaviour should not change.

Right now the screens test file, the one with Usuarios, EmpresaUsuario and the mail settings form, defines a private generic Ctl<T>. It calls f.Controls.Find(name, true)[0] and casts the result to T. The same file defines a private Sql that builds a PalmScale.config.BaseDataAccess, calls ExecuteScalarQuery, and returns rows[0].Values.First() when there are rows, otherwise null. The ControlPesaje test file has word-for-word copies of both helpers. It also has its own Vista, which pulls gridView1 out of the form by reflecting on a non-public instance field. Nothing is broken. The problem is duplication that will drift as soon as someone adjusts one copy and forgets the other.

The shared StandIns class already offers helpers the test classes use, like the static TakeToasts and MailTo, which is called on a standIns instance. It also has a generic getter that reads a non-public instance field from a form by name, which is what Vista does by hand. So I'll move Ctl<T> and Sql into StandIns as public statics with the same signatures and bodies. Then I'll delete the private copies and point every call site at StandIns.Ctl and StandIns.Sql. In the weighing tests, Vista can call that field getter with "gridView1" instead of repeating the reflection.

I could instead bring in a shared base class for the tests, or an extension method on Form, so call sites keep writing Ctl<...>(f, ...). A base class would tangle with whatever fixture setup each class already has. An extension method would put a very generic name onto Form across the whole test project. Both test classes already call into StandIns, so qualified static calls fit what the code does today. Writing StandIns. at each call site costs only a few characters.

The behaviour has to stay identical. Ctl<T> still throws IndexOutOfRangeException when no control matches, and InvalidCastException when the type is wrong. That loud failure is what the tests want, so I won't soften it into a null return. Sql still returns null for an empty result, so statements like the INSERT and UPDATE calls, and lookups that find nothing, behave as before. The move has one hidden need: StandIns must have System.Linq in scope for First(), and System.Windows.Forms for Form and Control. I probably need to check its usings rather than assume them. I'll also check whether any other test file defines its own Ctl or Sql that would now read ambiguously next to the shared one.

Besides the call-site edits, the removed helpers may leave usings behind in the two test files that nothing else needs. In the screens file, the Sql body was probably what needed System.Linq, though Cast and Select in the roles check still use it. I'll leave those usings alone unless the compiler says otherwise.

There is no new behaviour, so the check is simply that the existing tests still pass unchanged. UsuariosCambiaElRolYOtroRolNoVeSuperAdmin uses both Sql and Ctl, so it exercises the moved query helper and control lookup. EntradaYSalidaConPesosDeLaBascula uses Sql, Ctl and Vista, so it also covers the new field-getter path for the grid. If those pass, along with the mail settings and EmpresaUsuario tests, the refactor has kept its semantics.